When a PURCHASEDETAIL is sent over the wire and deserialized, its Modify_ flags do not match what the sender had. Every column that arrives with a value comes back marked as changed, whatever flag value the sender sent. Code downstream uses these flags to decide which columns to write, so a detail that only changed one field can end up writing every populated column. After deserialization, the flags should be exactly as sent. Setting a property in normal code should still mark the column as changed. The same problem affects the sibling storage models, and they should behave the same way.

Every property setter on PURCHASEDETAIL follows the same pattern. It stores nothing when the new value equals the stored one. Otherwise it stores the value and sets the matching _Modify_ flag to true, and nothing ever sets that flag back to false. PURCHASEDETAIL_ID also clears its cached encrypted key on every assignment, outside the change check. The setters cannot tell an assignment from user code apart from one made by the DataContract serializer while it rebuilds the object.

That is the cause of the problem. The serializer starts with an instance whose fields are at their defaults and pushes each data member through its setter. Going by the note in SERVERPARTSTOCK, a Modify_ member is probably written before its value member. So the sent flag is restored first, and then the value setter runs, sees a change from null, and raises the flag again. The result is that any non-null column arrives flagged, and the sender's flag only survives when the value is null.

One option is to reorder the data members so the flags come after the values. That depends on every member's Order setting, touches the wire contract, and is easy to break when a column is added. Another option is to restore the flags in an after-deserialization hook, but by then the sent values have already been overwritten and are lost. I prefer to let the setters know they are running inside deserialization. I will add a private instance field, _Deserializing, that the OnDeserializing callback sets to true and the OnDeserialized callback sets back to false. Each setter then raises its flag only when that field is false. The value is still stored and the equality short-circuit is unchanged. The PURCHASEDETAIL_ID cache clearing stays outside the guard, so the encrypted form still follows the plain key after deserialization. The field has no DataMember attribute, so it should stay off the wire. The serializer does not run field initializers, but the default is false anyway.

Some edge cases need a look. If deserialization throws partway through, OnDeserialized never runs and the instance stays in deserializing mode. That is probably harmless, because a half-built object is normally thrown away. A payload that carries values but no Modify_ members, for example from an older sender, will now arrive with every flag false, where before the populated columns were flagged. I need to check whether any caller depends on that old behaviour. The guard is per instance, so concurrent deserialization of different objects does not interfere.

The same defect and the same pattern appear in RECEIVEDETAIL_HISTORY, SERVERPARTSTOCK, CENPURCHASEDETAIL and the other storage models, so each one needs the same callbacks and guards. In SERVERPARTSTOCK, the comment that says the key setter raises the flag during deserialization becomes wrong and has to be rewritten. The comments in this class about flags staying true once set remain accurate for normal use.

A test should serialize a PURCHASEDETAIL that has several columns set, with some flags true and some false, then deserialize it. After that, every Modify_ flag should equal what was sent and every value should round-trip. It should then set one property on the deserialized object and check that its flag turns true, which proves the guard was lifted. It should also confirm that the encrypted key read after the round trip matches PURCHASEDETAIL_ID.